In the handler that opens the realtime detection item's file location, the local variable named `filePath` actually holds the folder that contains the item, not a file path. The misleading name makes the code harder to read and maintain. It should be renamed so it matches what it holds, with no change in behaviour.

The handler calls Path.GetDirectoryName on LabelRealtimePath.Text and stores the result in `filePath`. That value is only ever a directory, or null for a root path. It is checked with Directory.Exists, wrapped in quotes as `fileDirectory` and passed to explorer.exe through Utils.RunProcess. A reader who sees `filePath` reasonably expects a file, which confuses anyone maintaining this code. I will rename the local to `directoryPath` everywhere it appears: the declaration, the assignment, the existence check, the quoted argument, and the ArgumentException log call. This is a local rename, so nothing outside the method changes.

I leave the logged message text, including its "FilePath: {0}" label, as it is. Any log filtering that relies on that wording keeps working, and the label is still roughly true because the directory comes from the item's path. The null case for a root path, the quoting, and the exception handling all behave exactly as before. No test needs new assertions. If an existing test covers opening the location, it should still pass unchanged.